Doc comments across the shared presentation layer still carry internal planning tags and cross-references, such as "PAN-09", "checkpoint §4.2" and "v0.2.1 A8". A reader can't resolve these, and they go stale as the planning docs move. The summaries should instead say plainly what each type or member does. The behaviour and the real requirement references, like the L1 contract, should stay as they are.

In the snapshot reconciler, the class summary opens with "PAN-09:". The summary of GetTimingRank cites "checkpoint §4.2 枚举". The comment on the atomic-apply block cites "checkpoint §5 PAN-09 '原子应用' QC". None of these point to anything a maintainer can open from the code. The L1 BATTLE_INTERACTION_REQUIREMENTS.md §2.1 reference is different: it names a real contract document, so it stays. I am changing comments only. I am not renaming the Pan09SnapshotReconciler type, even though its name echoes the tag, because a rename would ripple into callers and tests. Reworded comments should lose no meaning. The note that unknown or empty timing strings rank 0, and the guarantee that a failed step leaves the dictionaries untouched, both remain.

The same cleanup belongs in the sibling presentation files. Pan10Point and Pan04Point have PAN prefixes. Pan04TrackArbitrator's summaries say "B1/B3/B4/A6/A8", "v0.2.1 A2 旧 Apply 顺序" and "pan-0.2.4", and these become plain descriptions like 跳击, 闪现 and 旧 Apply 顺序. Its inline comments need the same check. There is no runtime change, so no new test is needed. The existing build and test run should stay green. A grep for leftover "PAN-", "pan-0" and "checkpoint §" markers in comments is a sensible final check.